In the wizard, error report dialogs are shown modally but never released once they close. Also, setting the path while instruction text is open re-applies the wizard state behind it. The dialogs should be cleaned up properly, and the wizard state should only be applied after the instructions are closed.

Right now `Alert` builds an `ErrorReportDialog`, calls `ShowDialog(this)`, and then drops it. A form shown with `ShowDialog` is not disposed when it closes, so each alert keeps a window handle and its resources alive until the finalizer runs. Putting the dialog in a `using` block releases it right after it returns. `BeginSetPath` still runs after that, so the order the comment describes does not change. The same cleanup is needed in the other place that shows this dialog, `ShowErrorDialogCore`.

The path setter writes `pathTextBox.Text` and then always calls `SetWizardState`. When `instructionForm` is not null, the instructions are open, and pushing button state then would override whatever that state is meant to be. I'll skip the call in that case. I'm assuming, without checking, that closing the instruction form calls `SetWizardState` with the current `allowUserToProceed`. If it doesn't, a change to that flag made while the instructions were open would be lost, so I need to confirm it. The text box still updates either way. A test should check that setting the path with the instructions open leaves the buttons alone, and that the deferred `allowUserToProceed` is applied once the instructions close.